The test helpers repeat the same pieces in several places. Pressing a button on a form with a left mouse down and up is done with private reflection helpers in more than one test class. The path of today's summary file is built separately in the helper that counts results and again in a fixture test. The fixture test builds it differently, prefixed with the current directory. These copies can drift apart. I want one shared way for any test to give a button a mouse press the way an operator's hand does, and one shared place that says where the summary file is, so that the tests agree.

In Operator, the button-press helper builds a left-button MouseEventArgs at 10,10. It then calls a private Raise through TheProgram.Invoke, once for OnMouseDown and once for OnMouseUp after a 300 ms sleep. Raise itself just reflects on Control's non-public method and invokes it on the calling thread, so each caller has to marshal to the UI thread. The start-button test carries its own Press helper that does the same with args at 5,5, including the marshaling. SummaryResultCount builds the summary path inline. The fixture test builds its own path by hand, with Environment.CurrentDirectory in front.

I'll make Raise public and take only the control and the method name. It will create the left-button args itself and do the TheProgram.Invoke inside, so callers can't forget the UI thread. The press helper and the start-button test then both call Operator.Raise, and Press goes away along with its System.Reflection using. Passing the args in from outside would keep the per-caller variation I'm trying to remove. The click position doesn't matter to these buttons, so I'll settle on 10,10. For the path, I'll pull it out into a SummaryPath property. It has to stay a property and not a field, because DateTime.Now decides the day's folder and must be read on each access. SummaryResultCount becomes an expression over SummaryPath, and the fixture test reads Operator.SummaryPath.

One thing to check is that the relative "D:" path resolves to the same file as the old CurrentDirectory-prefixed one. That should hold as long as the working directory doesn't change during a run. Tests that press start should still reach Working after the down event and Stop after the dialog is answered. The summary-count test should see the file grow when a fixture writes its result.